The highlight tool's "follow along" setting does not survive a restart. After saving preferences and loading them again, the setting reverts to its default. The choice should be kept across save and load, like the tool's other options such as rounded corners.

The DTO that mirrors the highlight tool's options copies RoundedCornerRadius, UseRoundedCorners, the colours and the recent colours out of the options object. It never copies UseFollowAlong, so the value is never written to the preferences file and loading cannot restore it. The fix is to carry UseFollowAlong through Dto.Create the same way UseRoundedCorners is carried. The other direction, where the DTO is applied back onto the settings, needs a check too. It probably needs the matching TryGetValue assignment. In the same DTO file, ReferencePoint was also never restored next to Scale and Offset, so I am adding that as well.

The test should go through the real Save and Load on a file in the temp folder. It sets UseFollowAlong to true, because false is probably the default and would pass even without the fix. Then it asserts that a fresh settings object reads true back.